Listing companies or all persons fails when the store holds no contacts of that type. The loop starts as if a current object exists and tries to process it. An empty store should return an empty, successful result, and the tests should cover that case.

In both the company and person listing paths, the code gets an iterator from `_GetIterator` for the contact type and sets `fDone = false` before entering the loop. The first pass then casts whatever `it.Object` holds to a company or person. When nothing of that type is stored, there is probably no current object, so the cast or the first use of it fails instead of giving back an empty list. The fix is to start `fDone` from whether `it.Object` is null. That way an empty iterator skips the loop, and the rest of the loop and its EOF handling stay as they are. I prefer this to wrapping the body in a separate null check, since it keeps one exit condition. Whether other iterator loops in the project start the same way still needs a look.

For tests, I'll add to the existing `GetCompanies_ListsEveryCompany` and `GetPersons_AllPersonsListsEveryPersonAndNoCompany` cases. Before anything is inserted, each should assert that the call is a success and that the result has no child elements, using `<Companies/>` and the `AllPersons` filter. After that, the existing inserts and assertions run as before.